The UI test helpers can only start the main window. The tests cannot configure users through the dialog the way a person would. They also cannot simulate quitting and reopening the program. Both are needed to test user setup, input validation and later sign-in.

The Ui module has Start, which returns App.mainform, and Click, which calls PerformClick on a button. Scenario tests need to set up users the way a person does: click a user button on the main window, fill NewUser's name, password and confirmation boxes, then press FirstUserOKButton. They also need to check that this state survives a fresh program start. Repeating that form-filling in every test would be noisy. So I'm adding an AddUser helper. Its confirm parameter defaults to the password, which lets the mismatch and half-blank cases override just that field.

For the restart, I'll dispose every open form and then call Start again. I copy Application.OpenForms into a list first, because disposing while looping over the live collection would change it mid-loop. Whether disposing the default App form instances is enough to make Start build a new mainform probably needs a look. Tests should pin down that users and passwords persist across a restart, and that rejected input leaves HomoSapiens empty.